The adapter's outgoing HTTPS connections still permit TLS 1.0 and TLS 1.1 alongside TLS 1.2 and 1.3. Those older protocol versions are deprecated and many partner endpoints and compliance rules reject them. The adapter should negotiate only TLS 1.2 or TLS 1.3 in both places where it prepares a client connection. Certificate handling should behave exactly as it does now.

In two places this adapter sets up a client handler. Each one attaches the customer certificate when there is one, assigns System.Net.ServicePointManager.SecurityProtocol, and then installs a ServerCertificateValidationCallback. Today the protocol mask ORs together Tls, Tls11, Tls12 and Tls13, so a handshake can fall back to the old versions. I will narrow the mask to Tls12 | Tls13 in both spots. That keeps the existing assignment style instead of moving it into a shared helper or clearing the value to SystemDefault. Leaving it to the OS default would make the behaviour depend on the machine, and the aim here is an explicit floor.

ServicePointManager.SecurityProtocol is process-wide state, so this setting probably affects any other code in the process that relies on it. I still need to check whether other places assign it and would override this. The certificate-attachment code and the validation callbacks stay as they are. A test should confirm that, after either setup path runs, SecurityProtocol contains exactly Tls12 and Tls13. If practical, it should also confirm that a connection to a server that only offers TLS 1.0 or 1.1 fails.